Several command handlers use cryptic or misleading local variable names: an abbreviated row-level-security variable, short forms like `t`, `etd` and `ratw`, a capitalized `Id`, and a misspelled `chageLog`. These make the handlers harder to read and review. The names should be clear and consistent, with behaviour left exactly as it is.

In this handler the upsert path gets the security context, builds row-level security for `command.EntityName`, and stores the result in `rowlvlSecurity`. That value is then passed to `PrepareEntities` along with the command and existing entities. The abbreviation is hard to read and does not match the casing used elsewhere, such as `primaryEntityRowLevelSecurity`. I'll rename it to `rowLevelSecurity` at its declaration and at its one use. This is a purely local rename, so the awaited call, the argument order and the upsert stay the same.

The other handlers get the same cleanup. `getData` becomes `item`, `Id` becomes `id`, `chageLog` becomes `changeLog`, `t` becomes `entityType`, `etd` becomes `entityToBeDeleted`, and the lambda parameter `ratw` becomes `role`. `row_level_security_error` was misleading because it holds a filter-build error, so it becomes `filterError`. None of these are public or serialized, so a clean compile plus the existing handler tests should be enough. No new test is needed beyond confirming behaviour is unchanged.